Two navigation calls in Form1 pass the URL to CoreWebView2.Navigate with the named argument "url". The WebView2 method's parameter has a different name, so this code probably fails to compile against the library. The calls need to bind correctly so both web views can navigate.

Both navigation routines call Navigate on a CoreWebView2 instance, once through WebView_Sub1 and once through WebView2. Each passes the address as a named argument, url:=URL. In VB.NET a named argument must match the parameter name declared by the method. CoreWebView2.Navigate declares that parameter as "uri". So "url" does not match, and the compiler most likely rejects both calls. The fix is to rename the argument to uri:=URL in both places. I could also drop the name and pass URL by position, which would work just as well. Keeping the name matches how the code reads now and makes the intent obvious.

Nothing else in these routines changes. The status fields WebSub1_NCT and View2_NCT are still cleared after the call. The wait loops, the timeout counting with lcntWeit and the NavifationExe_web2_flag guard all stay the same. It is worth searching the rest of the project for other calls that pass url:= to Navigate, since the same mismatch may exist elsewhere. A check should confirm that the project builds and that each view actually loads the given address.